When the scheduler's mutex was abandoned by a previous owner that exited while holding it, our wait path ends up holding it twice. A single release then leaves it still locked, so other processes or threads can never take it. Abandoned locks should be recovered cleanly with one release.

In SchedulerMutexWait.WaitWithPeriodicTrace, the catch for AbandonedMutexException treats the abandonment as a failed attempt and calls mutex.WaitOne(step) again. But when WaitOne throws AbandonedMutexException, the calling thread has already been granted ownership. Mutexes are reentrant, so the retry succeeds immediately and bumps the recursion count to two. The caller releases once, the mutex stays owned by a thread that thinks it is done, and every other waiter blocks. The comment there even claims the catch "does not itself treat the lock as acquired", which is exactly the mistake. The fix is to set got = true in the catch and correct the comment. I don't want to catch and then release-and-retry, because ownership is already settled and one acquisition is the right outcome.

A test should pin this down directly. A helper thread takes a fresh Mutex and exits without releasing it. The test thread then waits through WaitWithPeriodicTrace and expects true. It calls ReleaseMutex once. Finally a separate thread must be able to take the mutex with WaitOne(0), which only works if the recursion count really went back to zero.